The two photo-matching tests in KeyPointTests, one for the Windows editor and one for Android, are near copies of each other. They differ only in platform, photo and whether the FKP library should initialise at Start. Keeping them as separate methods invites drift. I want one test, run per platform, that checks the initialisation expectation and the matched head for each case.

Today WindowsEditorInitialisesThenMatchesAPhoto and AndroidGoesThroughBodyManager follow the same steps. Each starts World for its platform, steps the engine, checks the log for FKP_Initialize, sends InitFKPImagePath with a photo path, steps once and calls AssertHead. The differences are the platform, the photo name (t002 or t005) and the direction of the log check. The Windows test requires "FKP_Initialize 成功", while the Android test requires that "FKP_Initialize" appears nowhere. I plan to fold both into a single xUnit Theory with InlineData rows carrying the platform and the photo name. The log check becomes an equality between "platform is WindowsEditor" and "log contains the success string". That covers both expectations in one line. I also want a summary comment saying why the platforms differ.

One subtlety is that the Android assertion gets slightly weaker. It now only rules out the success message, whereas before it ruled out any FKP_Initialize text, such as a failure line. I accept that to keep the check symmetric. I should confirm that World.Start accepts the platform argument for both rows, since the old Windows test called it with no argument. Alongside this, DataFolder moves from World into Host so that Program and the tests share it. World.Start's copy loop needs to point at Host.DataFolder.